The render texture for this layer camera is freed in two places: when the component is destroyed and when a new one is made. Each place has its own copy of the release-and-destroy steps. I want a single way to free it, so the two paths cannot drift apart and leak or double-free GPU memory.

Right now OnDestroy checks m_RenderTexture for null, calls Release, and probably then destroys the object. The recreation path, which builds a new RenderTexture from renderTextureDesc (with msaaSamples taken from m_RenderPipelineAsset.msaaSampleCount), repeats the same null check, Release and Destroy inline before it assigns the new texture to m_LayerCamera.targetTexture and m_RawImage.texture. Nothing is broken today, but a fix made to one copy, such as nulling the field after destroying, could easily be left out of the other.

I'll move the body of OnDestroy into a private ReleaseRenderTexture method. OnDestroy and the recreation path will both call it. Because the method keeps the null guard, the first allocation is still fine, and so is a destroy that happens before any texture exists. The recreation path then overwrites the field right away, so it does not matter whether the helper clears it. The behaviour of both paths should stay the same. A test should check that recreating the texture several times frees each old texture, and that destroying the component frees the last one.